Many source files across the game carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, hide each file's real dependencies, and trigger unused-using warnings. Clean them out project-wide without changing any behavior.

This file imports a long run of FendeMex namespaces: SceneTransition, Xmas, GameSky, LightingHolder, Delivery, Delivery.Weather and BeachBattle.Ennemy. As far as I can tell, the code no longer uses any of them, probably because features were moved or dropped over time. The others I keep, including RoutePicker, World.Data, Weather, BackgroundData, EnvironmentData and BattleSimulator, plus the SEngine imports and the Localization alias. The same cleanup is wanted in many other files, such as the army, main-layer, tutorial and PVP display code, so I am doing it as one sweep.

The risk is extension methods and type names that resolve only through an import that looks unused. Before removing an import, I still need to confirm nothing in the file depends on it. The build is the real test: the project must compile with no new errors, and the unused-using warnings for these files should go away. I can't catch this reliably by eye. No runtime behavior should change.